When several threads translate messages through the same OpenSolrovia-to-Redcare conversion template entry at once, the Redcare message it produces can come out inconsistent, because the cached skeleton and its slot positions are built and read without coordination. Entries made with the parameterless constructor also start with no field or extra-restriction lists, which breaks later use.

RedcareMessage builds the Redcare message lazily. If redcareMessage is already non-empty, it fills one slot in the cached skeleton per call, using cached state such as taNumberPositionInMessage and containsClassicAddressField. Otherwise it builds the skeleton and calls itself again, and that second call takes the cached branch. Two threads on the same entry can race here. One can see a half-built skeleton, or both can build it at once and overwrite each other's cached positions. I'll wrap the whole method body in a lock on a private readonly object owned by the instance, so the build and the read happen as one step. The recursive call runs inside the lock, and Monitor is reentrant, so the same thread does not deadlock. I'm choosing a dedicated lock object over locking on this, because outside code could also lock on the instance.

The parameterless constructor currently leaves fields and extraRestrictions null. An entry built that way, probably by a serializer, then fails when code walks those lists. I'll set both to empty lists there. Tests should call RedcareMessage in parallel on a single entry, with and without a TA number, and check that every result matches the single-threaded output. They should also check that a default-constructed entry has non-null, empty lists.